Stopping a dome shutter can leave the command handling stuck. If the shutter ends up at its open or closed end switch rather than in the plain stopped state, the stop request keeps waiting for a state that never arrives. Commands issued afterwards, such as switching the light relay, then do not take effect. A stop should finish as soon as the shutter is at rest, whether stopped mid-travel or fully open or closed. This should work for one shutter and for two.

In Dome_TopLevel_Command, the stop path calls myDomeShutter_Stop_Top and then Wait_For_Shutter_State. It passes ShutterStop in all three accepted-state slots, so only ShutterStop counts as done. A shutter that is already at an end switch, or that reaches one while the stop is being handled, reports ShutterIsClose or ShutterIsOpen instead. The wait then probably runs until it gives up, and st_Ascom_Shutter_Stop_InProgress stays set all that time. Whatever queues behind the stop is held up with it. The same pattern sits in both the single-shutter branch and the Def_Use_Two_Shutters branch, for shutters 1 and 2.

I'll keep the existing three-state signature. The accepted states become ShutterStop, ShutterIsClose and ShutterIsOpen, in both branches. These are exactly the states in which the motor is no longer driving. Another option is to read the state first and skip the stop when the shutter is already at an end. That still leaves a race, because the switch can trip between the check and the wait. Widening the accepted set removes that race. Whether the wait has a timeout and how it behaves still needs a look.

The test runs against a simulated stMiveViaUSBCard_v21 with the close switch active. It opens shutter 1 to the configured maximum in degrees and closes it back to 0°. It toggles the light relay, checked through bit 5 of word "3.51", to show that commands still get through. It then starts an opening, presses Stop, waits for ShutterStop, and toggles the light back. That pins down that a stop leaves the queue free.